The picker forms in the task editor have misleading names. The form that picks a task's category is called TaskPickerForm, and it has members like TaskSelectList, searchBox, MenuItem1 and MenuItem2. The generic single-choice form used for importance is called CategoryPickerForm. Anyone reading TaskEditForm or the UI tests has to remember which form really does what, and the tests find controls by these confusing names. The forms and their controls should be named for what they do, with no change in behaviour. The task form tests should keep checking the same importance and category flows.

Today TaskEditForm opens TaskPickerForm from OnCategoryClick and reads TaskPickerForm.CurrentCategory afterwards. OnImportanceClick opens CategoryPickerForm with a title, the current importance text and the Importance enum names, then reads CategoryPickerForm.SelectedCategory. So the generic chooser carries the "category" name, and the real category chooser is called a task picker. The cause is plain mis-naming. Inside the forms it is worse, because the menu items are MenuItem1/MenuItem2 or menuItem1/menuItem2, and nothing says which one is OK and which is Cancel.

I am renaming rather than merging the two forms. The category picker also accepts typed text for a new category and unchecks siblings through its static item list. The generic form only takes a fixed list. Merging them would change behaviour, and renaming does not. The category form becomes CategoryPickerForm, with CategoryList, OkMenuItem, CancelMenuItem, categoryTextBox and FocusTextBox, and its static list becomes CategoryItems. The old generic form becomes ChoicePickerForm, with ChoiceList, okMenuItem, cancelMenuItem, SelectedChoice and ChoiceItems. The one tricky part is the ordering. The name CategoryPickerForm moves from one class to the other, so every reference has to be updated in the same step, or code would silently bind to the wrong form. The row item types follow as well: the old generic form's CategoryItem becomes ChoiceItem, and the category form's TaskItem becomes CategoryItem. Any other callers of these types probably need a look too.

The tests find controls by name, so this test file has to follow. In the importance test the dialog type becomes ChoicePickerForm, the list becomes "ChoiceList" with ChoiceItem rows, and OK becomes "okMenuItem". In the category test the dialog becomes CategoryPickerForm, the list becomes "CategoryList" with CategoryItem rows, and the buttons become "OkMenuItem" and "CancelMenuItem". The text field becomes categoryTextBox. The casing differs between the two forms, so I have to match each exactly.

The assertions stay as they are. Importance still lists Low, Normal, High, and picking row 2 gives High. The category list still shows Work and Home, with Work checked. Typing Travel and cancelling keeps Home, and typing Travel and pressing OK gives Travel. Those are the points the tests must keep pinning down, so that the rename is shown not to change any behaviour.